The Windows designer code still uses control-type and display-order names that the configuration model no longer has. The control types are now DropDownList, CheckBoxList, RangeSlider, Slider and TextBox. The display orders are now first_child, last_sibling, prev_sibling and next_sibling. Because of this the designer does not build. It needs to work again with the current names and behave as it did before. A criteria tree should preselect checkbox-list columns. PowerSearch should preselect and default to drop-down columns. Each display order should keep placing new panels where it did. The link images should still initialise properly.

Today the column-picking code decides which columns start selected by comparing against ControlType.checkboxDefaultChecked for a treenode panel and ControlType.powersearch otherwise. Both the "Add PowerSearch Columns" and "Edit PowerSearch Columns" dialogs set DefaultControlType to ControlType.powersearch. The layout code switches on displayOrderType.topToBottom, bottomToTop, leftToRight and rightToLeft. None of these members exist any more. Elsewhere ColumnProperty now offers DropDownList, CheckBoxList, RangeSlider, Slider and TextBox. The property dialog's OK check now tests for CheckBoxList and DropDownList. This file is the one still referring to the old names, so it fails to compile.

The meaning maps across directly. The criteria tree wants the multi-choice checkbox control, which is now CheckBoxList. PowerSearch wants the single-choice drop-down, which is now DropDownList. That is also the control ColumnProperty picks by default for columns with cardinality from 1 to 99. I only change the compared values and the comments that describe them. The treenode-versus-else branching and the selectedCount tally stay as they are. The two PowerSearch dialog defaults become DropDownList too. The property dialog rejects selected DropDownList columns when its default is CheckBoxList, and it then raises "CheckBoxList control is not allowed". So the dialogs opened from here must not default to CheckBoxList by mistake.

For display order, the new member names are unclear on their face, so I map each one by the placement the old value produced, not by guessing from its wording. In the vertical group, topToBottom becomes first_child. It is the one that inserts a new RowStyle at index 0 and puts a new panel in row 0 once there is more than one row. bottomToTop becomes last_sibling and keeps appending rows. In the horizontal group, rightToLeft becomes next_sibling. That one inserts a ColumnStyle at index 0 for a new panel once ColumnCount exceeds 1. leftToRight becomes prev_sibling and appends. The grouping inside each case is unchanged, so only the labels move. Whether these names line up with what configuration authors expect still needs a look, but this keeps today's layouts identical.

Separately, AddLink calls BeginInit and EndInit on a PictureBox. PictureBox probably implements ISupportInitialize explicitly, so those calls are not reachable through the PictureBox type. I cast to System.ComponentModel.ISupportInitialize for both calls rather than drop them. That keeps the init bracketing around setting Cursor, Image and SizeMode and adding the control to the layout. Removing the calls would also compile, but it would change how the image is set up.

The edge cases are in the layout. The first child creates the single column or row style when none exist. Insertion at index 0 only happens for a new panel and only when the count is already above one. I leave those conditions exactly as they are. For preselection, a column whose type is anything other than the branch's target stays unselected, as before. I should also search the rest of the project for remaining uses of the old enum names, because other files are changing alongside this one.

A test should pin down three things. A treenode panel preselects exactly the CheckBoxList columns. A PowerSearch panel preselects exactly the DropDownList columns and its dialogs default to DropDownList. Adding panels under first_child and next_sibling puts the newest at row 0 or column 0, while last_sibling and prev_sibling append. A smaller check that AddLink returns a PictureBox holding the given image in the next column would cover the init change.